When a build is running and the user clicks Exit and answers Yes, the build should stop. Today it can keep going, even into the package step. Also, a cancel left behind by an earlier Exit should not make the next build fail.

In btn_Exit_Click, a busy worker is paused while the dialog is open. On Yes, insBuild.DeleteObjects() runs first and CancelAsync() only after it. DeleteObjects itself clears IsWait before it marks exePackage and msiPackage as cancelled. So the paused thread is released while some cancel signals are still unset, and it can carry on. I'm moving CancelAsync ahead of DeleteObjects so that releasing the pause is the last thing to happen. Inside DeleteObjects, clearing IsWait also moves to the end, after the package flags are set.

The package steps need to honour the pause too. CreateEXE and CreateMSI should call WaitProcess, which therefore becomes internal, and then check IsCancelled. The build start also has to reset IsCancel. Otherwise, a Yes given after the build has already ended leaves IsCancel set, because no worker is there to consume it. A test should call DeleteObjects with no build running, then generate, and check that it reports success and produces the exe.